The two notification-posting methods in BackendNotificationsApiClient serialize the push payload by calling the JSON helper as a plain static method. The rest of the code probably reads more naturally using the extension-method style. These calls should be brought into line, with no change in behaviour.

Both the Push method and the pushMsg method build their request body with MiniJsonExtensions.toJson(push.ToJsonData()). Each then passes that string to BackendApiClient.PostJson along with the endpoint path, the current credentials from BackendCredentialsManager and a response delegate. The class name suggests toJson is an extension method. That would make push.ToJsonData().toJson() the same call in more idiomatic form. I want both sites rewritten that way so they read consistently and drop the explicit class reference.

The compiled call is the same either way, so the JSON string, the endpoints, the credentials and the callbacks all stay as they are. The comments say 200 and 204 both count as success and that failures are not retried. Those rules live in the callbacks, which I am not touching. I still need to confirm that toJson really is declared with this on the type ToJsonData returns, and that the file can see MiniJsonExtensions's namespace; otherwise the new form will not compile. No new test is needed beyond checking that the serialized payload is unchanged.